The class that builds turn events at ordinary intersections is called IntersectionEventBuilder2. That name is misleading. The class is a TurnHandler subclass, and it is the handler the base class returns as its default. The "2" suggests a second or experimental version. "EventBuilder" suggests it belongs with the builder rather than with the handlers. Anyone reading the ferry, ramp or T-junction handlers has to learn that this odd name means "the normal handler". Please rename the class so the name says what it is: the default turn handler. Behaviour must not change.

The class extends NativeInterop.TurnHandler and has two constructors. One takes only the owning TurnInstructionBuilder and zeroes numLefts and numRights. The other also takes carried-over counts, confidence flags and the previous left and right street names. Its handling logic returns a fresh instance of itself to reset the counts after a turn, split, bypass, ramp entry, or an inner or exit part. Other handlers instantiate it as well: the ferry handler on disembark, the ramp handler for each ramp kind, and the T-junction-style handler. Most importantly, the base class's CreateDefaultHandler returns it. So this class is the default handler in practice, and the name IntersectionEventBuilder2 hides that.

The problem is only about the name. The base class already calls what it produces a "default handler" in CreateDefaultHandler. Calling the type DefaultTurnHandler matches that method and the TurnHandler base name. It also drops the unexplained "2" and the "EventBuilder" suffix, which blurs it with TurnInstructionBuilder.

I could have named it after its job, something like IntersectionTurnHandler. But it also receives "any other type" by falling through to CreateDefaultHandler. Its role is the fallback state of the handler machine more than intersections in particular, so "Default" is the more accurate word. I am not changing CreateDefaultHandler's signature, and I am not making the constructors less accessible. That would grow a rename into a design change.

The rename has to cover every reference. In this file that means both constructors and every self-instantiation. Those calls are written fully qualified as NativeInterop.IntersectionEventBuilder2, so a search for the bare identifier still catches them. That includes the rampHandler built with the current counts and names. Outside this file, it covers CreateDefaultHandler in the base class, the ferry handler's disembark case, the three ramp branches, and the other handler's int_RampEntry delegation. That handler also has two reset returns and the seven-argument carry-over construction. One more site assigns driveEvents in what looks like a switch inside the builder. I will search the whole project for the old identifier afterwards, including any reflection, string lookups or serialized type names. I don't know of any, but a rename would silently break them, so it still needs a look.

Edge cases are few because no logic moves. The argument order of the seven-parameter constructor stays the same: owner, lefts, rights, confidentLefts, confidentRights, leftName, rightName. So the carried-over AdjustedNumLefts/AdjustedNumRights call sites bind exactly as before. The temporary type swap around rampHandler and its discarded return value are untouched. The class stays internal. I also need to confirm no other type in NativeInterop is already called DefaultTurnHandler.

For testing, the build itself checks most of this. On top of that I would pin one behaviour. For a fixed route through a ramp entry, a split, a ferry disembark and a plain turn, the generated event chain should match the chain produced before the rename: the same events in the same order, the same left and right counts, and the same IsIllegal flags. A small assertion would also help: CreateDefaultHandler should return an instance of DefaultTurnHandler, so the default-handler contract is stated directly.